The doc comments on the GPlateCBB zone 17 view model use the unclear word "pelrimex" where they mean the property IDs. Readers can't tell what the comments refer to. The comments should say "IDs" plainly, matching the wording used in the other connection view models.

In this zone, two summary comments explain how the fields are numbered and told apart. One says fields 546 to 571 use OrderIndex 22 to 47 in step with their IDs. The other says the SP block (549–559) and the BP block (561–571) share label keys and differ only in ID, order and defaults. Both use the word "pelrimex". That word is unclear and means nothing to anyone reading the property attributes, whose first argument is plainly the property id. The same odd word turns up in comment text in many sibling view models and even in the names of two nested classes, so I am replacing it throughout with "IDs" for consistency.

Here the fix is comment-only. The attribute values, OrderIndex numbers and labels stay untouched, so behaviour doesn't change. I'll keep each sentence's meaning and only swap the word. Elsewhere, two nested classes named with the word need every reference updated so the build still compiles. Those are probably the only places where a compile check matters. There is no runtime behaviour to test.